The test scene's HUD does not match what the game actually builds. The damage meter's test panel and its toggle button start out visible, although in the game the M cheat is what reveals them. The chest interact prompt and the add-on test button are not set up at all. Because of this, the UI tool tests (cheat keys only working on listed test devices, the add-on test panel pausing the game) cannot be exercised against a realistic scene. The HUD should start in the same state as in the game.

The scene builder currently sets up and wires the damage meter, then hides the "Press_any_key_text" on the death screen and the clear panel, and sets up progress. It leaves meter.newDamageMeter_panel and new_damage_meter_panel_button active. The M cheat is supposed to reveal those, so the meter should start with both switched off. The add-on manager's interactable_button_guide has no text component and no Button_prompt_guide_changer. Its testing_buttons list stays empty, so the cheat has nothing to show. The chest prompt needs a TextMeshProUGUI plus a changer that starts with the use-button state off. I am building the test button as a canvas child named "Addon_test_button". Its click calls Addon_testManager.instance.OnOffAddonPanel(), it starts inactive, and I register it in am.testing_buttons.

I resolve Addon_testManager.instance inside the listener rather than capturing it at build time, in case the manager does not exist yet when the scene is built. The rewritten UiToolsTests should check three things. Cheat keys do nothing unless the device is on the test list. On a listed device the test button appears. Clicking the button opens the add-on panel and pauses the game. HUD tests should also confirm the meter panel starts hidden. Separately, Dialogue_localizer now belongs on the Dialogue Manager in the scene, so tests no longer attach it themselves.